When a card style has both a front and a side background image, replacing the side image never updates its stored path. Only the front image is recognised, and the side one is checked only when no front image exists. Separately, counting guests for an exclusion-list spot can crash when that spot has no users list.

Today, when the record has a front background image, `isSide` is set by comparing its full path with `sourcePath`. The side image is checked only in the `else` branch, which runs just when there is no front image. So if a record has both images and the path belongs to the side image, the side check never happens, `isSide` stays false, and the side path is not updated. I'll turn the `else` into a test on `!isSide`. The front comparison still goes first. If it fails, whether because there is no front image or because it differs, `GetCardStyleSideBackgroundImage` is then compared. The comment describing the old "only when no front image" behaviour has to be rewritten.

In the join count, `spot.UsersList.Any()` is called without a null check when `UsersType` is `AddHivanUserWithOutSelected`. I'll add a check for `UsersList != null` so a missing list falls back to the event total unchanged. Tests should cover a record with both images where the side path matches (side updated), one where the front path matches (front updated), and an exclusion spot with a null list returning the full count.